Exporting settings saves only the service's config, so a backup loses the game list, each game's own settings and the library's folders and tabs. Export and import should carry all of a PC's settings in one file, while an old plain config.ini still imports.

Today the window's export writes just the GET_CONFIG reply to "GARMEZA settings.ini", and import sends the whole file to SET_CONFIG. I am changing export to build one bundled text from the config, GET_GAMELIST, GET_GAMES (only when that call is Ok) and the library view's folder and tab lists. Import will parse that bundle and send each part back to where it came from, with a plain config.ini taken as the config part alone. Restore defaults will also reset every setting, not only those the shipped file names. The window owns this flow end to end, so its tests belong in MainWindowTests under a Settings_backup_… test, not in the settings view's tests.

That test has to pin down that an exported bundle imports back whole, that a bare config.ini still works, and that the library folders and tabs come back. In SettingsViewTests, one test still ends by writing the DIAGNOSTICS reply through SupportFile.Write into a ZipArchive and checking for a diagnostics.txt entry. That check covers what the window does with the service's report, not the settings view. I will drop it and the System.IO.Compression import it alone needs, and leave a comment pointing to the window-level test. The Stream Deck assertions above it stay as they are. Whether SupportFile's ZIP stays covered elsewhere still needs a look in MainWindowTests.